The G6 audio view model no longer builds against the current UI framework and platform libraries. It references namespaces that are gone, and its analytics calls no longer fit the tracker's API. The rest of the G6 and AE-family projects are being brought up to date at the same time. Separately, if a user's saved speaker channel mask matches a layout the device offers only as a headphone configuration, it can be restored into the speaker slot. I want the audio page to compile cleanly again. I also want such a conflicting saved speaker mask discarded, so speaker output falls back to stereo instead of a headphone-only layout.

Today the audio view model pulls in namespaces that no longer resolve or are no longer used: the profiles models, the G6 audio views, and the framework's ViewModels.Audio. It does not pull in the framework's CMDDialogs namespace, which the surrounding code now probably relies on. I'll drop the stale usings and add CMDDialogs. The sibling projects get the same cleanup. Their enum members also move to the new names, for example PeakMeter, Factory, FEATURE_AVAILABLE and SpeakerConfigType.Speaker. That tells me the framework changed underneath all of them rather than this file drifting on its own.

The two analytics calls in the speaker and headphone layout setters pass a category, an action and a label. The tracker's SendEvent now probably expects a numeric value as well. There is no meaningful quantity for a layout selection, so I pass 0 and keep the label as the config's friendly name from AudioConstants.speakerConfigToNameDict. That keeps the reported event identical apart from the new argument.

The functional part is the saved speaker mask. Product settings store a selected speaker channel mask and a selected headphone mask separately. The supported config list, however, can contain a mask that the device only exposes in Headphone mode. If that mask ends up saved as the speaker selection, restoring it puts a headphone layout in the speaker slot. I'll add a private check, CheckConfictedChannelMask. It reads the product settings for the device and collects the supported configs whose SpeakerChannelMask equals the saved speaker mask. If that list is non-empty and every entry is SpeakerMode.Headphone, it sets the saved speaker mask to uint.MaxValue. I chose this sentinel-clearing over picking a replacement layout myself, because SetOutput already treats an unset mask as "use stereo", so I don't duplicate that fallback logic. Since the method is private, I still need to call it at the point where the saved masks are read, before output is set up, and that call site needs a look.

Edge cases. If aggregatedSpeakerConfigFeature is null or returns no list, the null-conditionals leave configs null and nothing is touched. If settings is null, the comparison value is null, no config matches, and the method never dereferences settings. If the saved mask matches both a speaker and a headphone entry, the All check fails and the selection is kept, which is correct because it is a legitimate speaker layout. If no supported config matches, for example when the mask is already cleared, nothing changes.

A test should cover several cases. A saved mask matching only headphone configs becomes uint.MaxValue. A mask shared with a speaker-mode config is left alone. An unmatched mask is untouched. A null settings or null feature does not throw. For the analytics calls, a test should check that the layout name label is still sent for both speaker and headphone selections.